A discarded squad never goes away while its reserve cards are still around, because the cards' stat-change subscription keeps the squad alive, and its cleanup never runs. Separately, keywords added to or removed from a squad do not show up in its effects. Both constructors should keep effects in sync with keywords, and cards should not prolong a squad's lifetime.

In the data-based constructor, onBaseStatChanged is a lambda that calls UpdateSquadInfo() directly, so it captures this strongly. That handler is probably subscribed to each card's stats, so any card that outlives the squad, such as a reserve card, holds a reference chain back to the squad. The squad then never becomes unreachable, and a finalizer that should unsubscribe the handler can never run. I break the cycle by capturing a WeakReference<RuntimeSquad> to the squad and calling UpdateSquadInfo only when TryGetTarget succeeds. Once the squad is collected the handler does nothing until it is removed. I prefer this to relying on explicit disposal because nothing here guarantees callers dispose. I still need to check that the finalizer really unsubscribes from every card and that no other closure captures this strongly.

Neither constructor currently wires onKeywordAdded or onKeywordRemoved, so keyword changes probably never reach effects. I assign both in both constructors so that adding a keyword adds it to effects and removing it removes it. Tests should cover three things: keyword add and remove are reflected in effects for both constructors; a stat change on a card still triggers UpdateSquadInfo while the squad is alive; and once all references to the squad are dropped and a GC is forced, the squad is collected even while its cards are still referenced.